This file and its neighbours are cluttered with casts that do nothing: an int literal cast to int, null cast to string before a null check, and row-id reads wrapped in int casts. The noise makes the database-access code harder to read and review, and hides the places where a conversion really matters. I want the file tidied so that only meaningful conversions remain, in line with the same cleanup in the other files, with no change at all to behaviour. That covers deleting relationships, storing strings, and creating schema columns with their defaults.

Right now the code spells out conversions that the compiler would do anyway, or that change nothing. In the relationship-deletion paths, the destination row id is read with `(int) dbRelationship[destRoleName]` before it goes into `m_projectDb.GetRow`. The string setter tests `(string) null == value` before storing either "" or a cloned copy. Every schema helper, `CreateInt32Schema`, `CreateInt64Schema`, `CreateDoubleSchema`, `CreateBooleanSchema` and the point and matrix column builders, passes `(int) 0` as the default value to `PnPColumn`. The same kind of cleanup is going on in other files, such as dropping `(object)` around `this` in `GC.KeepAlive` calls and around the `string.Format` arguments, so this file should follow suit.

There is no functional bug here. The casts are noise, and they make a reader wonder whether a conversion matters. The literal `0` is already an int, so `(int) 0` is the same constant. Overload resolution for the `PnPColumn` constructor, and the value it receives, are therefore identical. Whatever that default is boxed as, it is still an int 0 exactly as before. Comparing null against `value` without the string cast is an ordinary reference null check if `value` is a string, which the `(string) value.Clone()` branch suggests. I keep the cast on `Clone()`, because `Clone()` returns object and that cast is needed for the string column.

The row-id reads are the one spot I need to check rather than assume. Dropping the explicit cast only compiles if the indexer's return type already converts implicitly to int. It probably returns a value type with an implicit conversion, but I still need to confirm that against the `PnPRow`/relationship indexer. If it turns out to return plain object, the explicit cast has to stay. The same applies to `rowId` in the loop over `dbRelationships`.

I considered going further while I am in these helpers, for example passing a default that matches each column's declared type. That would change what gets stored in the schema, which is a behavioural change, and it does not belong in a pure cleanup. I also leave the control flow alone. In particular, the comment about reading the destination id before `dbRelationship.Delete()` still describes the ordering, and that ordering stays the same.

Since behaviour should be identical, tests should pin down the current results so any accidental change shows up. Deleting a relationship should still remove both the relationship and the row it points to. The bulk path should still delete each related row only when `GetRow` finds one. Setting a string property to null should still store "". The schema helpers should still add one column for each scalar, three for a point and a column per element for a matrix, each with the expected type and a zero default. A clean build of this file is itself part of the check, because it proves the implicit conversions exist.